The shared icon folder service is tied to things it has no business depending on. It imports the iOS-only Foundation namespace, XLabs' IoC and the Syncfusion radial menu. Every time it renames a folder or moves an icon, it saves the change through a tools class in the OMN3Core namespace. I want this service to build as plain shared code, with no platform-specific or stray library references. Folder renames and icon moves must still write the new folder name into the icon library's Melvatra records, so the stored catalogue matches what users see after reorganising their icons.

This service persists folder changes at several points. When a folder is renamed, it sets the folder's own MelvatraIcon.CategoryName and awaits a full update. It then loops over the folder's MelvatraIcons, setting each CategoryName and awaiting a category-only update (the second argument true). When an icon is moved, it either builds a folder from a copy via CreateFolderFromIconAsync, updates that copy and returns through DeleteIconAsync, or updates the icon in place. Every one of these writes goes through OMN3Core.Tools.MelvatraIconTools.UpdateMelvatraIconAsync. That call, together with the Foundation, XLabs.Ioc and Syncfusion.SfRadialMenu.XForms imports, is what binds the file to code outside the shared project.

I'll give the update helper a home in the TelreTra.Tools namespace, next to TelreTra.DataObject, and point all six call sites at it with the same arguments. The helper resolves IDbOps through DependencyService, which fits the Xamarin.Forms style this file already uses. It falls back to IconName when an icon has no Id. With the category-only flag it runs an update of CategoryName by ID. Otherwise it calls InsertOrReplaceAsync on a Melvatra row built from the icon's ID, IconName, DisplayName, CategoryName and Index. I could instead add a project reference so the OMN3Core class resolves, but that drags the dependency back in. Keeping the signature, including the optional flag, means the call sites need nothing beyond the namespace. The three usings are probably unused here, and I still need to check that nothing in the file relies on them.

The helper reads Id, DisplayName, CategoryName and Index from MelvatraIcon, so that class needs getters and setters for them. The per-icon loop only works because CategoryName is assigned before each category-only call, and that ordering has to stay. The category-only path is a plain update keyed by ID, so an icon with no existing row gains nothing from it. Whether every icon in a folder already has a row still needs a look. The early-return branch, which returns after DeleteIconAsync with the lock already released, keeps its current shape.

A test should rename a folder and check two things: the folder's record is inserted or replaced, and each contained icon's row then carries the new CategoryName. It should also move an icon with no Id and confirm the record is keyed by its IconName.